Web service references import parameters incorrectly in two ways. When the input and output structures of a web method are matched to its parameters, out parameters appear on the input side and in/out parameters are missing from the input side. Separately, a parameter whose explicit DataType is not recognised ends up with no basic type at all, even when its CLR type is a known simple type. Both problems give wrong generated structures. Input should hold in and in/out parameters, output should hold out and in/out parameters, and an unrecognised DataType should fall back to the CLR type.

Right now the filter over webMethod.Parameters always lets through FieldDirection.Out. It lets through In when isInput is true and InOut only when isInput is false. The direction logic is therefore backwards. Out parameters get matched as inputs, and InOut parameters only show up on the output side. InOut should always match, In only when isInput is true, and Out only when it is false. I am only swapping which direction is unconditional and which is tied to !isInput. The IsIgnored filter and the OriginalName match stay as they are.

In the basic-type lookup, a non-null dataType uses dataTypeToTypeKind and skips dotNetTypeToTypeKind entirely. An unknown DataType therefore leaves basicType at 0, which is Undefined. I will run the CLR lookup whenever basicType is still Undefined, and update the comment to match. A known DataType still wins. Tests should cover three things: an out-only parameter is left out of the input structure, an in/out parameter appears in both structures, and an unmapped DataType on a string parameter resolves through its CLR type.